Changing the look variables for the dialog's help panel does not show up properly. When someone types a new help font size (dlgHelpFont) or help panel height (dlgHelpHeight) into the settings grid, the help panel should take the new height, its width should follow, and the help text should use the new font size. A failure here can leave the boxes holding text whose font has already been disposed. I want this fixed and covered by a test that goes through the grid the way a user does.

Right now the font rebuild path reads HelpHeightValue and disposes m_fontHelp, m_fontHelpBold and m_fontHelpItalic before it creates new ones. FillHelpPanel at the end redraws the text with the new fonts. Between the dispose and the refill, though, rtfStatus, rtfHelp and rtfMinMax still hold formatted text that points at the disposed fonts. That is probably what breaks the live update. I'll clear those three boxes before disposing anything, so no text is left on a dead font. I prefer that to delaying the dispose until after the refill, because the existing comment already states dispose-then-refill as the intended order.

For the test, the existing Type helper finds a cell by variable name through Row(name). I'll split it so one overload takes a DataGridViewCell directly and the by-name overload forwards to it. The new test loads a small "look" category with dlgHelpFont as a real defaulting to 8.5 and dlgHelpHeight as an int defaulting to 85. It addresses rows 0 and 1 by index, since they are the only two rows loaded. It types 12 and then 150, and checks LookForTest's Height, ViewWidth and FontSize together. The expected ViewWidth of 150 assumes the view stays square with the panel height, which I still need to confirm against the layout code.